The FightData validation in GameInit still refers to the turn-limit lose condition as WITHIN_SOME_TURN. That member name is being retired as the global constants are consolidated, so the check will stop compiling. The check should keep the same behaviour under the new name: reject a turn-limit lose condition whose LoseConditionList has no turn count after the "&".

Right now the loop over GameValues.FightDataArr compares LoseConditionList[0] against the integer value of LOSE_CONDITION_TYPE.WITHIN_SOME_TURN. When they match and the list has at most one entry, it logs an error with Debug.LogError. The message embeds that same enum value and tells the designer to add "&" and a turn count. The LOSE_CONDITION_TYPE members are being renamed alongside other constant moves in this pass, such as the equipment and backpack type enums, and the turn-limit member becomes TURN. Every reference to the old name therefore breaks.

The fix is a straight rename in both places: the comparison and the error text. I also reword the comment so it describes the condition as a turn-count limit. I keep the Count <= 1 test and the message wording as they are, because the data format does not change. I should confirm that TURN keeps the same integer value as WITHIN_SOME_TURN, or existing FightData rows will silently match a different condition. The range check just above is built from Enum.GetValues, so it follows the new definition on its own. A test should feed a FightData row whose LoseConditionList holds only the TURN value and expect the error. It should also feed one with a turn count and expect no error.